The Partners test fixture writes the web host's application folder and virtual path into the whole app domain before it builds its fake request. That setup is wider than the fixture needs, and it should only provide the request itself.

Today the Partners test sets up its data and calls SetData for ".appPath" and ".appVPath" on AppDomain.CurrentDomain. It then assigns HttpContext.Current a new HttpContext built on an HttpRequest for "http://127.0.0.1/" with a null response writer, and applies the settings again. The app-domain data is not tied to the request. It probably stays for the rest of the run and reaches other test classes that share the domain, so a later test may depend on it without knowing. The example program is also moving from its own WebHostRequest to a WebHostContext helper, which suggests the hosting data is being handled in one place and not copied around. Where that helper lives and what it sets still needs a look.

So I drop the two SetData calls and keep the HttpContext assignment and the SetAppSettings(settings) call as they are. Copying the example's fuller setup, with ".hostingVirtualPath" and ".hostingInstallDir", would spread the coupling further. The risk is that the patient merge path or SetAppSettings probably reads the app path through the request or the host. A test should show the fixture still passes with only HttpContext.Current set, and still passes when run together with the other classes.